Caps discovery breaks for contacts whose resource name has capital letters. Lowering the case of the full JID in the caps key sends the disco request to a resource that does not exist, so that contact never gets feature information. The full JID should be kept exactly as the contact sent it, and the tests should use a mixed-case resource so the case is covered.

Right now OnPresence lowers the case of presence.From before it builds the CapsSource key, and HasFeature lowers the case of interlocutorResource.Jid in the same way so the two keys match. The keys do match, but the lowered string also decides where the request goes, and XMPP resources are case-sensitive. A contact on resource "Test" is asked for its caps as "test", so it never answers. I could keep a lowered key next to the real JID, but if both sides use the JID unchanged, the keys still match and the address stays correct. So I remove ToLower in both places, reword the comments, and update the doc comment on CapsSource. The self-presence check with CaseInsensitiveComparer stays as it is.

The test helper creates clients with Resource = "test", which is all lower case, so it could never have caught this bug. I change it to "Test". The assertions on Jid.Resource and on the contact resource JID then need to expect "Test" and "@localhost/Test". That pins down that the resource case comes through the connection and the session model unchanged. A caps test against a mixed-case resource would probably be worth adding.